SpriteText works out where its anchor sits in a block of text with two long switch statements, one for the horizontal fraction and one for the vertical. They list the nine TextAnchor values twice over, for what amounts to a 3×3 grid lookup. I'd like this shortened so the layout code is easier to read and maintain. Every anchor must still place text exactly where it does now.

Right now the mesh-building code calls AnchorFractionX and AnchorFractionY on m_anchor. Each is a protected static helper that switches over all the TextAnchor members. The Left, Right, Upper and Lower groups map to 0 or 1, and anything else falls through to 0.5. The results, alongX and downY, then position the block of lines against blockHeight. The helpers are correct but wordy, and they restate something the enum already encodes. TextAnchor declares its members row by row: Upper, Middle, Lower, each as Left, Center, Right. So the column is the value modulo 3 and the row is the value divided by 3, and halving either gives 0, 0.5 or 1.

I'll compute alongX as (int)m_anchor % 3 * 0.5f and downY as (int)m_anchor / 3 * 0.5f. The operators evaluate left to right, so the division stays integer before the float multiply. A short comment will explain the grid ordering. That lets me drop both helpers. I'm choosing this over keeping the switches or building a lookup table because it's one line each and reads clearly with the comment. One difference: the old default branch gave 0.5 for any unlisted value, while out-of-range values now produce fractions below 0 or above 1. Only the nine defined members should ever reach this code, so I accept that.

Because the helpers are protected, a subclass might call them. I still need to search the project for other uses before deleting them. A test should check all nine anchors against the fractions the old switches gave, so that a reordered enum or a precedence slip would fail it.